The content control code is hard to read: a freshly built Data entry is held in a variable named helpMap, an icon folder path is passed through a needless ToString() call, and one reference carries a redundant global:: prefix. Clean these up without changing behavior, so future edits are less error-prone.

The loading loop walks storage nodes, wraps each value in a new Data and adds it to Map under the node key. The local is called helpMap, which suggests a dictionary and misleads readers, so I rename it to data. Sibling control classes use the same loop, and I rename those locals the same way so the classes stay consistent. In the icon branch, File is set from AssetPathControl.PATH_FOLDER_IMAGE_ICON.ToString(). That constant is probably already a string, so the call adds nothing, but I need to confirm its type before I drop it. Otherwise the assignment stops compiling.

The DownloadPath construction calls global::Ext.String.UriQuery.ExtractQueryText(Url). Dropping global:: is safe only if no Ext inside com.quaretra.project.app.control.contents or its parent namespaces shadows the root one, so I need to check that first. None of this should change runtime behavior. A build plus the existing loading and download-path checks, such as icon path and query text, should confirm that.